The map-featuretype-to-attribute action ignores each mapping's feature type. A mapping for one type also writes to features of any other type that has the same attribute id. For example, a mapping meant for signs overwrites the owner attribute on roads. Each mapping should affect only features of its own type.

Right now each MapFeaturetypeToAttributeType in FeaturetypeAttributeRules loops over every item in allFeatureSet. It skips only null items and items with a VersionEndDate. FeatureTypeID is never compared, so any current feature whose type defines the attribute id gets the mapped value. Read-only features are also warned about and added to notUpdateCount once for every mapping, not once for each mapping of their type. The fix is to skip items whose FeatureTypeId differs from map.FeatureTypeID, using the null check that already exists. This corrects both the writes and the read-only counting, and I update the comments to match. I keep the outer walk over the whole set as it is.

For the test, I run the sign mapping (FeatureTypeID 2) over a query that covers both types 1 and 2. The mapping sets owner (attribute 12) to "Agency" as well. Signs 200 and 201 should still end up as "State" and null on attribute 12, and roads 100–102 should keep "State", "County" and null.